In EnemyGroupData.GetCurPos, the local that holds the result is called `rand`. Most branches return a cycled lane or a fixed row, not a random value, so the name misleads readers. Rename it so it reads as the lane being returned, with no change in behaviour.

GetCurPos works out a zero-based lane index in one of three ways. If startDirectPos is not RandomRow, it steps iCurPos through its cycle and returns iCurPos - 1. Otherwise, if directPos is not RandomRow, it casts directPos to int and subtracts one. Only the final branch calls UnityEngine.Random.Range(0, 4). All three write into the same local, `rand`, which suggests the result is always random. That is wrong for two of the three paths and makes the method harder to read next to the summary comment about cycling lanes.

I'll rename the local to `lane` everywhere it is assigned and at the return. No arithmetic or branch changes. The variable is local to this method, so no callers are affected and nothing else needs updating. Since behaviour is unchanged, no new test is needed. An existing check on the cycled sequence and the fixed-row offset should still pass.